When a user clears one of the eight GPO pulse-duration steppers in the device settings and then saves, the save crashes, because an empty stepper has no value to read. Clearing the field is an ordinary thing to do, and it should not bring the application down or leave the save half finished. The wanted behaviour is this: a cleared duration stepper is skipped, and no duration is written for that output. The rest of the save carries on as usual. Steppers that hold a value keep saving exactly as they do today.

The save routine walks through eight GPO blocks. Each block ends by calling RepoHandler_Save.RepoSave_device_gpo_durationX with rasposition and the stepper's value cast to int. If that call returns false, it shows the "Failed to duration." alert and returns. The value is read as stepper_gpoN_pulse.Value.Value, so Value is a nullable. When the user empties the stepper, Value is null and .Value throws. The comment above the first block already admits this: it says the stepper must hold a value, since Value.Value on an empty stepper throws. Nothing enforces that, though. So a cleared field crashes the save partway through, and any blocks already handled have probably been written while later ones have not.

The guarded form has to fit the existing shape. I want to check stepper_gpoN_pulse.Value.HasValue before reading the value, and let the repository call run only when a value is present. Putting HasValue first in the same if, joined with &&, does this neatly. When the stepper is empty, the condition is false by short-circuit, so there is no call, no alert and no return, and the save moves on to the next block. When it holds a value, the behaviour is exactly what it is now, including the early return on failure.

I did think of other fixes. Substituting zero with GetValueOrDefault would save a duration the user never chose, and that might mean something to the device, such as no pulse or a default. Stopping the save with a validation alert would treat an empty field as an error, which is not what I want. Setting a minimum on the stepper or blocking it from being cleared is a UI change outside this routine. I also considered pulling the eight blocks into a helper, but that is a larger refactor than this fix needs. Skipping the write for a cleared stepper is the smallest change that matches the request.

Edge cases. The cast to int still truncates, so 2.7 is still stored as 2, and I'll keep that note in the rewritten comment. If a stepper was cleared, whatever duration is already stored for that rasposition is probably left as it was, since nothing overwrites it. I should check whether the load path copes with that, but it is not something this fix changes. The code between the blocks, which seems to pick rasposition and perhaps save other GPO fields, is not touched by this. I should still confirm that it never reads the pulse stepper itself unguarded.

The same pattern appears eight times, once each for stepper_gpo1_pulse through stepper_gpo8_pulse, and all eight need the guard. Missing one would leave the crash in place for that output. The outdated comment on the first block should be rewritten so it describes the new behaviour rather than warning about the throw. The alert text stays as it is.

For tests, clearing any single stepper and saving should not throw. It should make no duration call for that position, and it should still save the others. A stepper with a value should still save its truncated int. A repository failure with a value present should still raise the alert and stop the save. Clearing all eight at once should complete the save with no duration writes at all.